The API controller that lists lookup fields and lookup sources no longer lines up with the business-object enums it uses. It refers to enum members under names the shared library does not appear to define, for line-item types and integration application types, and it carries a block of type aliases that seem to be left over. The controller should build again and use the library's real enum members. It should offer search fields for both non-line and line items where that applies. The lookup-source list should include exactly the integrations that serve external lookups.

The controller fills several option lists. When it loads search fields for a doc type, it calls `LoadByDocTypeIdAndFieldType` with `DocTypeFieldType.Search` and a flag combination built from `DocTypeFieldLineItemType.NotLineItem` and `DocTypeFieldLineItemType.GridItem`. In one place the second flag is used only when `lookupFieldsSupportLineItems` is true. When it lists lookup sources, it loads every `IntegrationApplication`, then keeps only those whose type appears in a fixed `supportedTypes` array. That array currently names `CrmEpicor`, `CrmMicrosoftDynamics`, `CrmSalesforce`, `Workday`, `Quickbooks` and `OpenText`.

The trouble is that these names probably do not match the members the business-object enums define. Nearby pages have the same kind of drift. The export-template page uses `DocTypeFieldLineItemType.None | DocTypeFieldLineItemType.LineItem`, and the capture and approval pages refer to other enum members by different names. So I will use `NonLineItem` and `LineItem` here, keeping the same meaning: non-line items always, and line items only where the existing condition allows. For the integration list I am not simply renaming. The set I want is the applications that actually serve external lookups: `Epicor`, `Sage50`, `Sage50Canada`, `Workday`, `QuickBooksDesktop` and `QuickBooksOnline`. That changes which integrations appear. The CRM entries and `OpenText` drop out, and the Sage and split QuickBooks entries come in. I will reword the comment so it states the rule rather than implying an arbitrary list. I still need to confirm that these six are the right set, for example against whatever resolves lookups for each application type.

The aliases at the top are `DocType`, `ExportFile`, `FieldGroup`, `Import`, `Job`, `JobType`, `Loader`, `LookupGroup`, `Location`, `Role`, `User` and `UserGroup`. I plan to drop all of them and keep only `IntegrationApplication`, which the supported-types array still needs. The risk is that an alias was quietly choosing between an API model and a business object of the same name. Before removing each one, I have to check that the file never uses that short name, or that it resolves to the intended type without the alias. Otherwise a build could pass while the code binds to the wrong class.

A couple of edge cases need care. The flags are combined with `|`, so `LineItem` must be a distinct bit from `NonLineItem` in the real enum, or the filter would quietly narrow. It is also worth checking how the filter treats an integration whose type is not in the array. It should be left out, as the comment says, and not cause an error. The rule that skips fields without an id stays as it is.

Beyond this file, other pages use the old names too, so they need the same alignment for the project to build. Those include the export-template page, the capture page and the approval-process page. A test should check three things. First, the lookup-source list contains exactly the six application types and excludes the CRM and OpenText ones. Second, the search-field query asks for both non-line and line items when `lookupFieldsSupportLineItems` is true, and only non-line items when it is false. Third, the endpoints that used aliased types return the same model shapes as before.